The branching that decides whether a spawned master becomes a player or an owned minion is hard to follow: the player case tests a negated owner plus team, and the minion case comes afterwards. It should read plainly with the same spawn behaviour, so later edits don't misroute spawns.

Right now the helper first checks `!owner && team == TeamIndex.Player` to set up a player (PlayerCharacterMasterController on the master, plus SkillLocator, a GenericSkill with stock 4 and a fresh SkillDef on the primary slot), and only in the `else if (owner)` branch attaches MinionOwnership with `ownerMaster = owner` and a BaseAI. The outcomes are correct, but the owner test appears twice, once negated, and the reader has to work out that the two branches can never both apply. Anyone adding a case risks breaking that.

I'd put the owner check first, so an owned master always becomes a minion, and then fall through to the player setup when the team is Player. That removes the negation and makes priority explicit. I trace the three cases: with an owner, minion; without an owner on the Player team, player; without an owner on any other team, neither. Each comes out the same as before. A test should pin all three, including that an owned master on the Player team gets MinionOwnership and BaseAI but no PlayerCharacterMasterController or skills.